The scene-building code has three different ways to create the same kind of short-lived effect object. Battle uses its own wrapper, dungeon uses another wrapper that builds the prefab directly, and defense repeats the EffectsInstantiate component type at every call. They all mean "a short-lived effect with this name," but a reader has to check each wrapper to confirm that. One plain way to make such an effect, used the same way in every scene, would cut the duplication and keep the scenes from drifting apart.

Right now the battle scene's BattleEffect is a thin wrapper that calls the shared Effect helper with typeof(EffectsInstantiate). Its summary says the effect "lives 0.6 s." The dungeon scene has DungeonEffect, which skips Effect and calls Kit.Prefab(name, null, typeof(EffectsInstantiate)) directly. The defense scene calls Effect(name, typeof(EffectsInstantiate)) inline for its attack and hero damage effects. Every one of these passes the same component type, so the extra parameter and the two wrappers only add noise.

My plan is to have the shared Effect helper take just a name and attach EffectsInstantiate itself. Then I delete BattleEffect and DungeonEffect and point every caller at Effect(name). I prefer this to keeping the type parameter and standardising on the wrappers, because no caller uses any other type, and per-scene wrappers would keep the split I want to remove. One thing needs a look first. DungeonEffect went straight to Kit.Prefab, so I have to check what Effect does beyond that call. If it adds anything, such as a sprite or different defaults, the slime and hero damage and disappear effects in the dungeon would now get it too. The 0.6 s lifetime in the battle comment is probably set inside EffectsInstantiate, not by the wrapper, but I should confirm that.

Other callers of Effect with two arguments also have to be updated, and a search for the two-argument form should find them. A test or a quick scene check should confirm three things. Each effect field, such as damageEffect, destroyEffect, disappearEffect and heroDamageEffect, is still assigned an object with the given name. That object carries EffectsInstantiate. The dungeon effects behave as they did before.